When a player starts a level from the level-select screen, the AP cost is taken off the counter but the deduction is not persisted. If the game is closed or reloaded, the spent AP comes back. The saved AP should match what remains after paying for the level.

In the branch where the player can afford the level, the code saves AP through the APCounter on "CanvasPlayerSetting". It then reads curStage, starts the loadLevelAdd coroutine, and only after that subtracts costAP from currentPower. So SaveAPData writes out the value from before the cost is paid, and the stored AP is always one level's cost too high. The in-memory value is correct until something reloads AP from storage.

The fix is to call SaveAPData after the subtraction, so the persisted value includes the cost. I'm only moving the save call, not adding a second save; saving twice would gain nothing. StartCoroutine only begins the coroutine, so the deduction and the save probably run before the new scene takes over, but I'd want to confirm that loadLevelAdd doesn't read or save AP at its first step. The not-enough-AP branch, which instantiates VFXNotEnoughAP, stays as it is. A test should start a level with enough AP and check that the saved AP equals the starting value minus costAP.